The main-menu tests (opening boxes, changing the magic, jumping stages) get their starting state from a helper that lives inside the companion tests and swaps out the game's singletons by reflection before calling Play.Main. One test class leans on another's internals, and a test that forgets the helper can quietly inherit state left behind by an earlier test. Every main-menu test should start by calling Play.Main on its own and still get an independent, past-the-first-run game. That keeps each test self-contained and readable.

Today every test in MainMenuTests opens with CompanionTests.Fresh(). For both PersistData and GameData, that helper looks up the private static "instance" field by reflection, fills it with a new object made through the non-public constructor, and then returns Play.Main(). So the main-menu tests depend on an internal static of another test class. Besides that, the idea of "a new run of the app" is spread across test classes instead of belonging to the harness that starts the game.

The coupling is the smaller issue. The real problem is where the reset lives. If a clean start needs a singleton reset that only a helper does, then any caller of Play.Main without that helper can pick up leftovers from an earlier test. Resetting GameData has its own cost as well: it throws away the loaded tables, which boot now fetches over HTTP in real time. I expect the harness to take care of a fresh start on its own, so that Play.Main by itself gives a main scene past the first run. That part still needs a careful look in the Play class before I rely on it here.

So I call Play.Main() directly in all nine tests: OpenAStoredBox, the two open-all tests, the storage-full test, both magic tests and the three stage-jump tests. Fresh is then deleted from CompanionTests, together with its System.Reflection import, and its own tests switch to Play.Main() the same way. A shared fixture base class would also remove the cross-class reference. But it would keep the reflection reset in test code and keep it separate from the harness, which is the part I want gone. The online tests are a different case. They really do simulate a process restart while the server keeps its accounts, so they keep a narrow reset of their own that replaces only PersistData, used from their Start and Restart.

Edge cases come from shared state between tests. Each test here changes PersistData a lot: it adds boxes, fills equipItemList, sets openEquipInvenNum and awStone, and sets the best stage through Reached. The next test must not see any of that. GameData tables matter too. The companion tests change pubDBList rows in place (for example CostType on "0_10"), so if GameData is no longer rebuilt per test, I need to check that those changes cannot reach the main-menu tests. Otherwise the harness has to reload the tables from the cache.

For verification, the existing assertions already do the work if each class passes in any order and in one process. The money deltas, the equipment counts and the stone costs for the stage jump all read state before and after, and they would fail on stale storage-full flags or an unexpected stone count. The stage-jump test that depends on stones being too few (Reached with 9) is the most sensitive to leaked stone totals.